The protocol block classes are cluttered with casts that do nothing. Literals are wrapped in casts to the type they would become anyway, such as (decimal)(20000), case labels written as (uint)1, and Substring lengths written as (int)(129). This makes the gain clamping, macro-string and payload-parsing code harder to read and review, and hides the real logic behind noise. Please strip these redundant casts from the TxLEVEL block and from the sibling block classes that carry the same pattern. Behaviour must not change at all: same clamping limits, same macro strings, same label parsing and exceptions.

Today the setters for TIMP013Bluetooth_Exp_TxLEVEL_LEVEL_GAIN, LEVEL_MAX_GAIN and LEVEL_MIN_GAIN clamp the incoming decimal. The upper bound is written as ((decimal)(20000) / ((decimal)(1000))) and the lower bound as ((decimal)(65000) / ((decimal)(1000)) * -1). Together they pull 25 down to 20 and -80 up to -65 before the step test. The macro-string switch matches subBlockNumber and parameterNumber against (uint)1, (uint)2, (uint)5, (uint)6 and (uint)7. The parser reads the label with payload.Substring(curPos, (int)(129)).Trim('\0'). Each of these casts converts a literal to a type the compiler would pick anyway, or to the type it already has.

The cause is only noise, not a bug. In the bound expressions the divisor is already (decimal)(1000), so an int numerator is converted to decimal implicitly by the division operator. The cast on 20000 or 65000 adds nothing, and the result is the same decimal 20 or -65. The switch cases are constant ints that fit in uint, so they convert implicitly in a uint switch. I still need to confirm that both switch variables really are uint here; a sibling class's GetEPAMacroString takes uint for both. The literal 129 is already an int, which is what Substring expects.

I could also simplify the bounds to plain literals like 20m and -65m, which reads more cleanly. I'm keeping the "20000 / (decimal)1000" shape, though. It probably mirrors a scaled-by-1000 range definition that recurs across these classes, and keeping the structure makes the edit purely mechanical. Folding constants would also change how the text lines up with the other blocks and invite arguments about scale. Dropping only the cast is the smallest edit that leaves the meaning visibly untouched. I also leave the (decimal)(1000) divisor cast in place, because it is the cast that forces decimal division. Without it, 20000 / 1000 becomes integer division, which is harmless for these values but would change the type of the whole expression.

The edge cases are about values, not types. A decimal made implicitly from an int has scale 0, just like the explicit cast, so the quotient carries the same scale either way. Any formatting of the stored gain in macro strings or config lines therefore stays the same. The "* -1" stays applied after the division, so precedence is unchanged. In the parser, a payload with fewer than 129 characters left still makes Substring throw ArgumentOutOfRangeException, and numeric fields set earlier stay changed, as the comment says.

The same pattern appears in the other block classes, and they get the same treatment. Those are the subBlockNumber comparisons against (uint)1, (uint)0 and (ushort)13, the fixed-width Substring calls for labels, version strings, serial numbers and filter fields, and the "(int)Convert.ToInt32(...)" length reads where the outer cast is a no-op. The "*(decimal)1" inside the step-size checks can become "*1", because the Math.Truncate result is already decimal. For (ushort)13 I should confirm the switch variable's type, but an int constant compares fine against a ushort after promotion either way.

A test should pin down that nothing observable moves. Setting each of the three gain properties to 25 should store 20, and setting them to -80 should store -65. An in-range value should keep its current step-test outcome. GetEPAMacroString for sub-block 1 with parameters 1, 2, 5, 6 and 7 should return the same "prefix,value" strings, and an unknown parameter should still return an empty string. Parsing should trim NUL padding from a 129-character label and still throw on a short payload.